The doc comments in the audio code cite numbered invariants, such as "invariants 4 and 12" or "invariant 3". Nothing in the code explains what those numbers mean. Readers can't resolve them, so the comments should simply describe the behaviour in their own words.

The XML summaries on AudioMixer point to "invariants 4 and 12" and to "invariant 3" for the inclusive frame-start boundary of SampleOffsetForFrame. AudioBuffer and AudioEnvelopeExtractor carry the same kind of reference. The numbers lean on a numbering scheme that a reader of the code has no reliable way to look up, and those references go stale quietly if the scheme is ever renumbered. The prose in each summary already says what matters, such as mixing at PCM sample offsets and the inclusive boundary at the frame start, so I'll drop only the parenthetical references and keep the wording otherwise intact.

I considered swapping the numbers for links or fuller explanations, but that adds text the summaries don't need. This is a comment-only change: the signatures and the SampleOffset delegation stay as they are, so there is no behaviour to test. I should still search the project for other "invariant N" mentions so the cleanup is consistent everywhere.